The service job tests in ServiceJobTests have method names that begin with labels like V1_, V2_, V4_V5_ and V7_. These labels are unclear to anyone reading test output. They probably map to some external numbering that nobody can look up from the code. The tests should be named only by the behaviour they check, so that test reports read as plain descriptions. The tests themselves should stay as they are: same checks, same setup, only clearer names.

Every [Fact] in ServiceJobTests carries a prefix like V1_, V3_ or V4_V5_ in front of a name that already describes the behaviour. For example, V6_OldSegmentsAreTrimmed_OldSessionIsCleaned_AndShutdownEmptiesVideos reads fine without its V6_. The prefix adds noise in runner output. Its meaning is unclear from the code. The combined V4_V5_ form also suggests a numbering scheme that no longer lines up one-to-one with the tests. Dropping the prefix leaves a self-explanatory name in each case.

I am only renaming the six methods, from the one that checks starting from JSON and stopping when no client connects through to the one where a shutdown message stops the service while a client is connected. Bodies, attributes and the async/void signatures stay untouched. I am not adding a [Trait] or a display name to keep the numbers around. If that mapping matters, it should live outside the test names.

Because the names change, anything that filters tests by fully qualified name needs a look. This could be CI scripts, run settings, or docs that cite "V3_" and similar. Those other references probably need the same cleanup, and that is likely part of the related changes elsewhere. The resulting names stay unique within the class, so there is no collision. No new test is needed. The check is simply that the suite still discovers and runs all six facts under their new names.